The XML serializer for replication packages uses local variable names that say nothing about what they hold: `num`, `item`, `xmlElements`, `xmlElements1`, `xmlElements2`. In the save method, `xmlElements` holds a single element, and the numbered names hide how ReplicationPackage, ReplicationDetails and TargetInfo nest. That makes the loader and writer hard to compare, and easy to break when someone edits them. I want each name to say which element or value it holds, in step with the sibling surrogates. The XML produced and accepted, and all runtime behaviour, must stay exactly the same.

Today the surrogate has two halves. `loadXML` reads the package's `ID`, `GroupName`, `Classification` and `CreatedDate` attributes from the root. It restores classification by writing the parsed integer into the private `_classificationId` field through reflection. It then takes the `ReplicationDetails` child and reads the family, sequence, previous-package and origin values from it. From that element's `TargetInfo` child it reads `Destination`. The save method builds the same tree in the same order and appends the `Files` and Events output of the child surrogates. The trouble is the naming. `item` is the details element, `xmlElements` is the package root, and `xmlElements1` and `xmlElements2` are details and target info. In load, `xmlElements` is target info instead. The same name means different things in the two methods, so checking that loader and writer agree takes more effort than it should.

The need is purely readability. The sibling surrogates for list items, the bit bucket and users get the same treatment, trading names like `str` and `xmlElements` for `elementName`, `itemElement`, `filesElement` and `userElement`. This file should match them. I'll use `classificationId`, `packageElement`, `detailsElement` and `targetInfoElement`, and use the last two in both methods. Then reading load and save side by side shows the symmetry directly.

I'm deliberately limiting this to renaming locals. I could also fold the repeated attribute-append and assign pairs into a helper, or drop the shared `xmlAttribute` variable. The list-item surrogate already uses the inline `Attributes.Append(...).Value = ...` form. But any restructuring brings a risk of changing attribute order or dropping an attribute, and this output is read back by other code. A rename keeps the emitted XML identical, so it can be checked by reading alone. I'm also not touching the parsing calls, the reflection lookup or the Destination expression for folder maps. The comments beside them describe behaviour that this change must not alter.

Edge cases are mostly about what must not move. The reflection uses the string literal `_classificationId`, which is a field name on `ReplicationPackage`, not a local, so renaming `num` has no effect on it. Every attribute and element name passed to `CreateAttribute`, `CreateElement`, `GetAttribute` and the indexer stays byte-for-byte the same. The method parameter `Element` is capitalised, so `detailsElement` and `targetInfoElement` can't shadow or collide with it. I should still probably check that the class has no member with any of the new names, because a local would silently hide it. `xmlAttribute` and the surrogate instance names keep their current names.

Nothing outside this file needs to change for this rename. These are locals, so no caller sees them. The companion renames in the list-item, bit-bucket and user surrogates are independent and follow the same rule.

For testing, the key property is that behaviour is unchanged. A round-trip test should save a `ReplicationPackage` with every field populated and check the XML string against the current output. That covers attribute order, the `ReplicationMode` value for both Adaptive states, and the nested details and target-info structure. It should then load the XML back and assert that `PackageID`, `GroupName`, classification id, sequence fields, `PrevPackageID`, `OriginWebApplicationId` and `Destination` match. A second case should cover a folder map owned by a folder entity, to confirm that Destination still comes from the parent web URL. Those tests should pass before and after the rename without modification.